When the application runs under Mono, for example on Linux, bytes arriving on the opened serial port are never handed to the controller. Sensor answers are lost, so the app cannot show data from the device. Incoming data should be processed under Mono just as it is on .NET.

Today the controller opens the SerialPort and relies entirely on the DataReceived event, whose handler SerialPort_DataReceived reads and parses frames. Mono's SerialPort never raises DataReceived, so under Mono nothing received is ever processed, even though writes go out. The new tests run the controller against a socat pseudo-terminal pair, which probably only works there, so they would fail after timing out waiting for the view to report incoming data.

Rather than rewrite the receive path, I detect Mono with Type.GetType("Mono.Runtime") right after Open succeeds. I then start a long-running task that polls BytesToRead on that specific port every 10 ms and calls the existing handler with a null event argument. The handler needs a check that it doesn't use its args. Capturing the local port means that when the port is reopened or closed, the old loop ends on IsOpen, and it doesn't pick up a new one. On .NET the event path stays as it is. A test should open the pty end, write a sensor-0 answer, and see it reach SetDataFromDeviceWithPeriodicMode.